TiangScript is hard to read because nearly every property assignment goes through a throwaway local. A value is put in a variable such as y, x or finalAlpha and then copied into a Vector3 or Color field. Often the same y is reused for unrelated things: a position, then a scale, then an alpha. This makes it look as if values are linked when they are not. The wanted result is that each constant is written directly where it is used, and the pole, particle and glow behave exactly as they do now. This matches a cleanup being made across the other scripts.

Right now the pole logic sets positions, scales and glow alpha through a scratch variable. For example, the isUp branch declares float y = 4 and assigns it to p.y for the position. It then sets y = 0 for the localScale and sets y = 0 again before copying it into c.a on glow.color. The step branches do the same with y = -0.15f, x = -3.15f and y = 1. The glow coroutine switches y between 0.8f and 0, and it also has a one-use finalAlpha. None of these locals is read anywhere except two lines below, so they only add noise. Reusing y across unrelated properties makes it look as if position, scale and alpha share a value.

My plan is to put each literal straight into the field: p.y = -0.15f, p.x = -3.15f, p.y = 1, p.y = 4, p.y = 0, c.a = 0, c.a = 0.8f, finalColor.a = 0.8f. I keep the copy, modify, write-back pattern on transform.position, localScale and glow.color, because C# does not let you assign a field on a struct returned by a property. I also leave p and c as locals, since they are needed for that pattern. For the y used in the step branches I still need to check its declaration and drop it if nothing else reads it.

No behaviour should change. Every value stays the same, and the order of writes and the yields in the coroutine stay the same. A test would check that after the isUp reset the position.y is 4, localScale.y is 0 and glow alpha is 0. It would also check that the flash sequence ends with alpha 0.8.